When a text box is left empty or holds something that isn't a number, clicking the check button or the calculate button crashes the program instead of telling the user what to do. The calculate tab also fails for large sides, such as 50000 and 50000. Both buttons should ask for a number in each box, and large inputs should give the correct rounded hypotenuse.

Both click handlers call straight into their work methods. The work methods convert the text box contents with Conversions.ToInteger. That call throws InvalidCastException for input like "two" or an empty box, and nothing catches it. I want each handler to wrap its call in a try and show "Please put a number in each text box." I am catching InvalidCastException only, not every exception, so that other faults still show up. Handling it in the handlers keeps FindOut and the method behind Button3, probably MissingLength, free of UI error logic.

The hypotenuse method has a separate problem. It puts the sum of the squares in an int through Convert.ToInt32. For two sides of 50000 that sum is 5,000,000,000, which is too big, so it throws. Making IA a long with Convert.ToInt64 fixes it. The square root, 70711, still fits in an int, so Hypotenuse can stay an int.

Tests should cover:
- an empty first side on the check tab
- "two" on the calculate tab
- 50000 and 50000 giving 70711

The test helper's timer should go in a using block, so it is disposed even when a click throws.